In the import routines that load category and product rows, the local variable holding each INSERT statement is called `ls_info`. That reads like a status message, yet it holds SQL passed to `Functions.gSQL.MSQ`. Please rename it so it plainly says it is SQL. Other forms are getting the same naming cleanup. Import behaviour must stay exactly as it is.

Two loops build an INSERT statement per line and hand it to `Functions.gSQL.MSQ`. One inserts into TSK with KOD, NAZOV and NADISP set to 'A'. The other inserts into TTMP with TOSK, KOD, NAZOV, PREDAJ, a fixed DAKO of 1.2 and NADISP 'A'. In both, the string sits in `ls_info`, which misleads anyone reading the import code. The job is purely naming: I'll rename it to `ls_sql`. That keeps the file's `ls_` prefix used by `ls_KOD`, `ls_NAZOV` and `ls_DPH`, so it fits better than importing another form's style such as `sSql`.

Each `ls_info` is declared inside its own loop body, so the two renames are independent and shadow nothing. I need to change the declaration and the `MSQ` argument in both places. I should also probably search the file for any other `ls_info` so none is left half-renamed. The concatenated SQL text, the quote escaping and the hard-coded 1.2 coefficient stay exactly as they are. A test only needs to confirm the build succeeds and that importing the same file still writes the same TSK and TTMP rows.